Font constructions in the menu-styling code and elsewhere still carry the designer-style `((byte)(0))` cast for the GDI charset argument. This is redundant noise. The calls should read simply, while every menu item keeps the same font, size, style, unit and charset as today.

In this file, two loops walk menu items. For each `ToolStripMenuItem` they assign a fresh 9-point regular "宋体" font in points and set `DisplayStyle` to `ImageAndText`. The last argument, the GDI charset, is written as `((byte)(0))`. That doubly parenthesised cast looks like generated designer output and adds nothing. The literal 0 is a constant in byte range, so C# converts it implicitly to the byte parameter and the same `Font(string, float, FontStyle, GraphicsUnit, byte)` overload is chosen. I drop the cast rather than introduce a named constant, because one bare charset value reads clearly enough.

The same cleanup belongs in the other places that build fonts this way. That includes the ones passing 134, which also fits in a byte. Designer files may put the cast back when regenerated; that is acceptable. No behaviour should change. A check only needs to confirm that the items still get a 9-point regular font with `GdiCharSet` equal to 0.